Saving a publisher configuration crashes with a null reference when a naming item has no numbering scheme, or has an entity name with no entity item. Such partially filled naming items should serialize without error and keep whatever data they do have.

GetNumberingSchemeItemNamingXml builds the result with EntityClassId taken from ni.NumberingScheme.EntityClassId before it checks whether ni is null. So a null ni, or an ni with no NumberingScheme, throws. The code that follows already uses ni.NumberingScheme?.EntityClassId, so a missing scheme is clearly meant to be allowed. The entity-name branch has the same problem: it reads ni.EntityName.EntityItem.EntityClassId after checking only that EntityName is not null, then goes on to copy the date format.

I'll create the result empty and set EntityClassId inside the null check on ni, guarded by a check on NumberingScheme. I'll also guard EntityItem before reading its EntityClassId. I'd rather guard each read than return early, because the rest of the item, such as ConversionDateFormat, should still be written. Tests should cover a null NumberingScheme, and an EntityName with a null EntityItem but a DateFormat set. They should check that nothing throws and that the date format still comes through.